The PalmSecure interop wrapper has a number of small quality problems that make it harder to read and maintain. The native population struct's sample-pointer field is misspelled, and so are the local constants used when working out a BIR's serialized size. There are also redundant resets of locals that were already initialised, and pointer casts wrapped in more parentheses than they need. I want these tidied so that names are spelled correctly and the code reads plainly. Behaviour, struct layout and the values returned must stay exactly the same.

The `NativePopulation` struct holds an `IntPtr` named `pSamplePotion` followed by a uint length. The comment on it says the size is 16 bytes in a 64-bit process and 8 in a 32-bit one. The name is a typo for "portion". That matters for readability, and it matters because `FreePopulation` in another file reads, frees and zeroes the field by that name. Renaming a field in a sequential struct does not change its offset or size, so the native side sees the same memory. The risk is only at compile time: every reference has to move with it. I'll update `FreePopulation`, and I still need to search the project for any other use of the old name.

The two BIR size helpers, one in `PalmSecure` and one in `PalmSecure.util`, declare `BIR_BIROMETRIC_DATA_LENGTH_SIZE` and `BIR_SIGNATURE_ANTEKSZ`. The first is misspelled. What the second name means is unclear, and it doesn't say what the value is. The comment nearby already explains that the length prefix and the signature term each add 4 bytes. So I'll call them `BIR_BIOMETRIC_DATA_LENGTH_SIZE` and `BIR_SIGNATURE_LENGTH_SIZE`. These are method-local consts, so nothing outside the methods can depend on the names.

While I'm there, the `(uint)` cast on `sizeof(uint)` isn't needed. `sizeof(uint)` is a constant expression of value 4, and a constant int that fits converts implicitly to a `uint` const. The values and the sum `birSize` plus both constants come out identical. I'm deliberately not touching the arithmetic or the unchecked-wrap comment. This is a naming pass, and changing what the methods return belongs in its own change.

In the callback setup, the four locals `ptrGuiStreamingCallback`, `ptrGuiStreamingCallbackCtx`, `ptrGuiStateCallback` and `ptrGuiStateCallbackCtx` are declared with `= null` and then immediately set to null again. The second block does nothing, so it goes. The writes through `*((void**)((this.ntvGuiStreamingCB)))` and the matching state-callback line carry extra parentheses. `*(void**)this.ntvGuiStreamingCB` parses the same way, because the cast binds to the member access before the dereference applies.

The same kind of redundancy shows up in two other methods. `IP_Key = IntPtr.Zero` comes just before the try. `IP_dwParam1 = IntPtr.Zero` and `ptrDwParam1 = null` come right after declarations. For `ptrDwParam1`, the declaration visibly initialises it to null. For `IP_Key` and `IP_dwParam1`, I need to check that their declarations also initialise them. If they don't, dropping these lines would break definite assignment in the finally blocks that likely free them, and the compiler would reject it.

There is no runtime behaviour to pin down with new logic, so the checks are about sameness. The project must build cleanly, which proves every renamed reference was caught. The existing BIR size tests, or a quick one if there are none, should confirm both helpers return the same values as before for a normal BIR and for the null-argument path. A struct-size assertion on `NativePopulation` in both bitnesses would guard the layout claim in the comment.